Two bugs affect chat messages in the right panel. When a sent message contains line breaks, clickable URLs are highlighted at the wrong characters, because link positions are found in a version of the text without newlines and then applied to the bubble, which shows the original text. A message that repeats the same URL also breaks link handling. Separately, copying a robot image to the clipboard as HTML produces a CF_HTML block whose header offsets do not match its content, so paste targets may reject it or misread it. Links should land on the right characters, and the copied HTML should paste correctly.

Right now the sending code builds send1 by stripping "\n" from send. It uses send1 for the recent-chat preview, the robot request and the answer query, which is fine. It also passes send1 to JudgeUrl, and then looks up each found URL with send1.IndexOf to fill indexurl, a map from start index to inclusive end index. The bubble renders send, not send1. So every newline before a URL moves the highlighted range to the left of the real link by one character. The fix is to run the URL detection and the index lookup on send, the same string that gets displayed. send1 stays in place for its other uses, so I only correct the comment that lists them.

Duplicate URLs fail for a separate reason. IndexOf always returns the first match, so a second copy of the same URL gets the same start index, and indexurl.Add throws on the duplicate key. I'll keep searching from star1 + 1 while the found index is already a key, which places each occurrence at its own position. The loop stops when IndexOf returns -1. That should not happen if JudgeUrl only returns substrings of send, but it keeps the loop from running forever. I still need to check how a -1 would be treated further down, where indexurl is consumed.

For the clipboard, the CF_HTML string is built by plain concatenation with no line breaks, and its StartHTML, EndHTML, StartFragment and EndFragment values are fixed constants. The header fields run together, so parsers can't split them. The offsets also can't match, because the fragment holds a path whose length varies. One option is to keep a template and hand-adjust the numbers, but that breaks again as soon as the path changes. Instead I'll split the block into source, pre, frag and post, with "\r\n" line breaks inside source, pre and post. I'll compute startHtml from the UTF-8 byte count of a header that uses zero-padded placeholders, which have the same width as the real D8-formatted values. Each later offset adds the UTF-8 byte count of the next part. CF_HTML offsets are byte positions, so counting chars would go wrong for non-ASCII image filenames. This code needs Encoding, so I should check that System.Text is imported.

Edge cases: a URL right after a newline, several identical URLs, a message that is only a URL, and filenames with multibyte characters. The eight-digit width holds for any realistic size.

Tests should check three things. First, for a message with newlines, the indexurl ranges should select exactly the URL text when substringed from send. Second, a message with the same URL twice should give two distinct entries and no exception. Third, the generated HTML should have offsets such that the UTF-8 bytes from StartFragment to EndFragment decode to exactly the img tag, and from StartHTML begin with "<html>".